CPU opponents do not get the right difficulty during an ordinary match. A CPU's think level should come from its master ComParameter row when its ComId has one, and otherwise from its matching rank, scaled onto 1 to 9. It should then rise by one for every 30 seconds of the playing phase. Today this setup and escalation apparently do not run when the match enters the normal playing phase, so CPUs stay at the wrong level. That makes matches too easy, or flat over time. The behaviour needs fixing, and a test should guard it.

In CpuManager, OnPhaseChange reacts only when the phase moves to MainGame or Res. Only then, and unless isForceChangeLevel is set, does it apply the think level and start the level-up cycle. A regular battle probably runs its playing time in GameMainPhaseDefine.Phase.Normal, so that branch never fires there. The fix I want is to add Normal to that condition. That seems better than redirecting the battle through MainGame, because the other phases keep their meaning and the logic in the existing branch is reused unchanged. I still need to confirm that entering Normal and then another listed phase does not restart or double the timer.

The test should pin down both sources of the level and the escalation. I'll give each player in the battle test fixture a MatchingRank from a small table (0, 5, 0, 14, 0, 14 by index) and give only index 5 a ComId of 1. That covers every path. Rank 5 maps to ceil(5/13 × 9) = 4. Rank 0 clamps up to 1. Rank 14 would reach 10 and clamps down to 9. The CPU with a ComId takes thinkLevel from its ComParameter row, which I read from MasterDataManager rather than hard-coding. Index 0 is probably the human, so I skip the first agent. After the timer has ticked one second, the levels should be 4, 1, 9, 1 and the master level. Once 31 seconds have gone, they should be 5, 2, 9, 2 and the master level plus one, with the rank-14 CPU still capped at 9.

Reaching 30 seconds of phase time means stepping thousands of frames. RunUntil sleeps 2 ms per frame so that the real-time waits inside the battle keep pace. For the long run I'll add an optional paced flag, true by default, so existing callers behave as before, and pass false to skip the sleep. I'll allow 60 × 40 frames as headroom. If the timer turns out to depend on wall-clock time, the unpaced run will fall short, so the loop bound must be checked.